In the sales-rep listing code, a local variable holding the sales-rep user query is named `Users`, in PascalCase. That breaks the camelCase convention used for locals elsewhere in the models. The name should follow the convention so it reads consistently, with no change in behavior.

Right now the method builds a query on db.APPUSER. It filters to USR_TYPE == 2, orders by USR_NAME and projects to USR_ID and USR_NAME. That query goes into a local called `Users`. The foreach loop then enumerates it, and only then is the query run, adding a SalesRep per row. The capitalized name makes the local read like a property or type. Similar code in the report model already uses `users` for the same kind of query. I'm doing a naming cleanup across several model files at the same time.

The fix is to rename the local to `users` and update the foreach that reads it. Nothing else refers to it. I'm leaving the projection and the deferred enumeration alone; the existing comment explains them. Adding ToList would change when the query runs, which is not the goal here. The behavior stays the same: same query, same order, same SalesRep list. No new test is needed beyond the existing builds and the checks on the returned list.